Assigning a non-null DetallePago through the DetallesPago indexer appends it to the end of the list whatever index is given, so code that writes detalles[i] = x to update an existing entry silently grows the list. Assigning at an existing index should replace that entry, and assigning at Count should still append.

The setter rejects only index > Count or index < 0. A null value removes detalles[index], and any other value goes through Add. Two things are wrong. A non-null value never replaces the item at its index. A null value at exactly Count passes the range check, and detalles[index] then throws. The Detalles class, Ventas, Intercambios, Pagos and Pedidos share these indexer rules, so they should all change the same way. That keeps the collections consistent, and their doc comments describe them in the same terms.

For the fix, the range check should also reject null when index equals Count, and print "No existe" as it does for other out-of-range indexes. A non-null value at Count is appended. A non-null value at a smaller index is written into detalles[index]. The class summary needs to say this. Tests should cover four cases: replacing at 0 keeps Count unchanged and puts the new item in place; assigning at Count appends; null at Count leaves the list unchanged without throwing; null at a valid index still removes that item.